When one education entry on a problem is swapped for another, the change goes unreported: detection only compares how many entries there are, so equal counts look unchanged. Both the new entry and the removed one should be detected and handled, so swaps are not silently lost.

Right now, for each saved education list keyed by problem IEN, I subtract the current `Educations` count from the saved count. A negative result runs the addition branch, a positive result runs the removal branch, and zero does nothing. A swap leaves the counts equal, so neither branch runs. Even when counts differ, only one branch ever runs, so a mixed edit (say two added, one removed) loses the removal. The cause is that counts stand in for content.

I want to decide each side on its own from the entries. An entry with `IEN == 0` is probably one not yet saved, so its presence means something was added. A saved value whose mnemonic no longer matches any current `EdMneumonic` means something was removed. The outer guard becomes "added or removed", and each inner branch gets its own flag, so both can run for one problem. The loops inside those branches stay as they are. I should check that the saved dictionary values really hold mnemonics comparable to `EdMneumonic`.

Tests should cover:
- a one-for-one swap reporting both an addition and a removal
- pure additions and pure removals, which should behave as before
- unchanged lists reporting nothing